The type that hosts a project node in the solution browser is still called BuildSolutionBrowserItem. That name no longer fits what the type does, which is to act as the parent and host of projects. Code that builds Android and other project nodes, and code that picks tree icons, keeps referring to it. We want every consumer to use a name that reflects the role, with no change to tree contents, icons or behaviour.

AndroidProject takes a BuildSolutionBrowserItem as its parent and passes it to ProjectBase. Its GetAndroidLocalFiles method builds a SourceNodeBase<ProjectBase, BuildSolutionBrowserItem.ImageIndex, ComponentRef>.FolderGroupNode rooted at the solution path. It uses an AndroidFileFilter and the Android icon from that type's ImageIndex enum. SourceFilterItem uses the same enum for its open and closed filter-folder icons. The problem is only the name. The type acts as the host of projects, so I am renaming it to ProjectHost and updating every reference, including the nested ImageIndex enum and its use as a generic argument.

I prefer a straight rename over keeping the old name as an alias or a thin subclass, because an alias would leave two names for one concept. The enum members Android, Folder_Filter_Closed and Folder_Filter_Open keep their names, so icon selection does not change. The constructor signatures of ProjectBase and the other project types also need updating, and the matching base constructor probably does too. Anything that reaches the type by reflection or string name still needs a look. The compiler should catch the rest. A test should check that an Android project still shows an "Android Files" node with the Android icon, and that filter folders still switch between open and closed icons.